Some deleted empty directories are never recorded during delete recovery. When several units in a batch share a parent, only one of them is looked at, so folders reachable from the others can be missed. Every removed empty folder should be recorded, each once.

Right now FillDeletedEmptyDirectories groups the incoming units by Parent().ID and keeps only the first of each group. That rests on the belief that siblings walk the same ancestor chain, so one of them is enough. It breaks if anything in the loop body depends on the unit itself and not just its parent. The first sibling may then not lead to recording, while a later one would. It also calls Parent().ID on every unit before the loop starts, which probably fails for a unit whose Parent() returns nothing. I still need to confirm what Parent() returns at the root.

The simplest fix is to drop the grouping and walk every unit. I don't want a smarter grouping key, because that would keep the same fragile assumption. The cost is walking shared ancestor chains again for siblings. The existing guard already records only IDs the recovery service reported as removed, and each ID only once, so walking a chain twice adds no duplicates to deletedFolders. I'll update the comment to match. A test should cover a batch where several siblings share a parent and only a non-first sibling leads to a removed empty folder. It should check that the folder ends up in deletedFolders exactly once.